The attachment print-parameter and output-formatting helpers currently live in the client UI and depend on the client application's current user and its text-control type. That keeps them out of shared framework code. They should be usable from the framework side, while the send-documents attachment path keeps printing the current user as "printed by".

Today AttachmentPrintParameters sits in cyviRix.Prm.Client.UI.Attachments. Its two-argument Create overload reaches into PrmApplication.ApplicationContext.CurrentUser.FullName itself and then calls the three-argument overload. That dependency on cyviRix.Prm.Client.Data is what ties the class to the client. I'm moving the helpers into FrameworkBO.Util.AttachmentOutput and dropping the two-argument overload. The caller then has to supply the printed-by name. The formatting helpers also move, and switch from IPrmTextControl to ITextControl.

I could keep a convenience overload, but it would drag the client dependency along with it. So in this send-documents attachment code I call the three-argument Create with the current user's full name directly. That needs using directives for cyviRix.Prm.Client.Data and FrameworkBO.Util.AttachmentOutput. As before, the name is read even when the option bit leaves it unused, so I carry that comment over. Every other caller of the old two-argument overload probably needs the same edit, and that still needs a check. A test should pin down that the printed-by name passed in is the one that ends up in the parameters when the option bit calls for it.